Listing backup sessions and reporting total backup usage each define on their own which sessions count: which roots are scanned, which folders are sessions, and that uncommitted manifests are skipped. One copy lives in the public listing and a near-identical one in a private helper. If these drift, the list the user sees and the reported usage can disagree. I want one definition behind both. Each committed session should appear once, even when it spans several drives, newest first, and the usage total should match the sessions listed.

Today `ListSessions` does its own scan under `_sync`. It walks `SessionRoots()` and skips missing roots. It parses each subfolder name as a `Guid`, loads the manifest and drops null or uncommitted ones. It builds a `BackupSessionSummary` carrying the root, then de-duplicates by `Id` and orders by `CreatedAt` descending. `ListSessionsNoLock` is documented as doing the same thing for callers that already hold the lock. `TotalUsage` uses it, adds its own `DistinctBy`, and sums `BackupBytes`. So the enumeration rules exist twice, and a later change, such as a new filter on manifests, could land in one copy and not the other.

I'll make `ListSessions` take the lock and return `ListSessionsNoLock()` de-duplicated by `Id`. `TotalUsage` then just sums `ListSessions()`. That gives one scan, one dedup point for public callers, and a total that is by construction the sum of what is listed. Taking the lock inside `ListSessions` from `TotalUsage` is fine. I'm keeping the helper's per-drive output rather than folding the dedup into it, because other locked callers may need one row per drive. I'll update its doc comment to say it returns one row per drive for multi-drive sessions.

The newest-first ordering is what I need to check. The new `ListSessions` no longer sorts, so it depends on `ListSessionsNoLock` already returning sessions by `CreatedAt` descending. If it doesn't, I add the ordering. `DistinctBy` keeps the first row per `Id`, so for a multi-drive session the root reported in the summary depends on the helper's order, and that is worth pinning. Tests should cover these cases. A session spread across two roots is listed once. Uncommitted manifests and non-GUID folders are ignored. The order is newest first. `TotalUsage` equals the sum of `BackupBytes` over `ListSessions()`.